On the merge screen's cost panel, the select and execute buttons do nothing when pressed. The player can pick sacrifice cards and see the cost, but cannot confirm the picked material or carry out the merge or rebirth. Pressing select should confirm the picked cards, and pressing execute should run the action. Each button must follow whichever mode the panel is showing, merge or rebirth.

The panel already holds references to its select and exec buttons. SetEnableExecBtn greys the exec button in and out through UIButtonExtension. It also knows whether it is showing a merge or a rebirth, through its Type. What it lacks is any handler for a press, so the buttons never reach the scene. The scene, SceneZombieMergeEmpower, already exposes four entry points: the select-OK and OK callbacks for merge, and the same two for rebirth (BtnReDeathSelectOK_OnClick, BtnReDeathOK_OnClick). I plan to add two private handlers, OnSelect and OnExec. Each gets the scene through GameMng.Inst.ThisScene and branches on Type.

Only eReDeath goes to the rebirth callbacks. Every other type falls back to merge, which matches the panel showing "one or the other". Keeping the branch inside the panel, rather than giving the scene two separate panels or a single callback that reads the mode itself, keeps the scene's existing callbacks untouched. Because the handlers are private, they are probably reached by name through UIButtonMessage. I still need to check that the button wiring targets "OnSelect" and "OnExec" on this component. A test should open the screen in each mode, press each button, and check that the matching scene callback fires.